The product's code namespaces have been renamed from the old ZalriVia names to DigPilot (for example DigPilot, DigPilot.GnssPositioning, DigPilotIOMethods, DigPilotLanguage.Properties). The plans form and its sibling forms still import and fully qualify the old names, so they no longer build against the renamed libraries. These forms need to reference the new namespaces, keep all their captions, dialogs and progress reporting working as before, and stop carrying imports they do not use, so that the rename compiles cleanly and further clean-up isn't blocked by dead references.

Today PlansForm2 imports ZalriVia, ZalriVia.GnssPositioning, ZalriVia.DatabaseOperationsZalriViaCloud, several ZalriViaIOMethods namespaces and ZalriViaLanguage.Properties. On top of that, the body fully qualifies its localized strings as ZalriViaLanguage.Properties.WordsDP: the form title FormNames_PlansForm, the export folder description, the Downloading text passed to SQLWaitMessageBoxDP, the delete confirmation, the "already exists, overwrite" prompt during import and the "no files will be imported" message on cancel. Once those namespaces exist only under their DigPilot names, every one of these references breaks, so the rename has to reach both the using block and the fully qualified resource accesses.

The mapping is mechanical: ZalriVia becomes DigPilot, DatabaseOperationsZalriViaCloud becomes DatabaseOperationsDigPilotCloud, ZalriViaIOMethods becomes DigPilotIOMethods and ZalriViaLanguage becomes DigPilotLanguage. I keep the fully qualified DigPilotLanguage.Properties.WordsDP form rather than shortening it to WordsDP, even though the Properties namespace is imported. That keeps the edit a straight substitution and avoids any chance of WordsDP resolving to something else in scope. The resource keys and the string arguments stay exactly the same, so the text the user sees does not change.

While I'm in the using block I drop imports that nothing in this form appears to use: ZalriViaConstants, the DataTransfer and GeoidCalculation sub-namespaces, the StringMethods and LocalizationMethods aliases, ObsaLin.Controls.Graphics, OperatingSystemMethodsForForms and the GraphicalObjects alias. Carrying them over under new names would only mean checking whether each still exists after the rename. I still need to confirm by compiling that none of them was quietly supplying a type. The duplicate using System.ComponentModel stays as it is; it only raises a warning and has nothing to do with the rename.

The export handler is the one place that needs more than a name swap. It declares ProgressbarHelper.ProgressWatcher, a name qualified by the ProgressbarHelper namespace. A plain using DigPilotIOMethods imports only the types directly in that namespace, not its child namespaces, so I don't want that partial qualification depending on lookup rules. I add an explicit alias, ProgressbarHelper = DigPilotIOMethods.ProgressbarHelper, near the top of the file, which makes that reference resolve unambiguously. I also keep using DigPilotIOMethods.ProgressbarHelper for any unqualified uses. The alternative is rewriting the declaration to the bare ProgressWatcher, but that touches the threading code around the download, which I want to leave alone. Nothing else there changes: the dialog, the queued work item and the order of queuing before ShowDialog all stay as they are.

The same rename and clean-up applies to the sibling forms. BenchmarkTestsForm, CodeListEntryForm, MachineUpdateForm and another form that uses the same import pattern switch over in the same way, and MachineUpdateForm's calls move to SoftwareUpdateOperationsDigPilotMachines. I'll leave resource key names such as VersionNumberZalriViaMachineControl alone for now, since they are identifiers in the resource file rather than namespaces. Other files in the project probably still reference the old names, so a project-wide search for ZalriVia is needed to catch them.

For verification, the main requirement is a clean build with no unresolved namespaces or types, in particular that ProgressbarHelper.ProgressWatcher resolves in the export handler. Beyond that, a quick behavioural check should confirm nothing changed: the plans form still shows its localized title, export still opens the folder dialog with its description and reports progress through the download window, and import still shows the overwrite and cancel prompts with the same wording.